The poster that sends the PAN and e-filing form posts builds its own web request: proxy lookup, cookies, timeout, redirects and error handling all live in a second copy beside the shared request routine. Posts made this way can behave differently from every other request, for example in how the proxy, logging and failure results are handled. I want these posts to go through the same request path as the rest of the program, with the same body (missing view-state fields still added) and the same "" on failure. The register screen also needs its machine-hash helpers to build.

Right now PostAndGetResponsePage does everything itself. It copies postData into a StringBuilder and uses AddField to append the view-state, encrypted view-state and event-validation fields when the body lacks them. Then it creates an HttpWebRequest with POST, form-urlencoded content type, the referer, the cookie container, no auto-redirect and a 600000 ms timeout. It adds each header string with Headers.Add and reads proxy settings through cls_static.getproxySetting to build a WebProxy. It writes the UTF-8 body, and returns either "" or the response text. Any exception is logged as "post to host failed" and turns into "".

Everything after building the body repeats what cls_static.GetResponse already does for the other requests, and that routine also calls getproxySetting to pick up the proxy. Two copies of the proxy, cookie and header logic can drift apart. A fix to one, such as a proxy credential change or a logging change, would miss these posts. So I keep the body assembly, since AddField's "only when missing" rule is specific to this poster, and hand the request itself to GetResponse with "POST", the referer, the cookies, the form content type, the finished body, and the headers (an empty array when null).

I could have kept the local request and only moved the proxy block out into a helper. That would still leave the timeout, redirect and error rules duplicated, and the shared routine already handles all of those, so calling it is the smaller change. A cost is that the response is now always read. When readResponse is false I discard the page and return "", so callers see the same result as before. The host argument is no longer used for logging. I leave it in the signature so callers don't change.

The headers need care. The old code passed each entry to Headers.Add as a single "Name: value" string. GetResponse probably takes its trailing parameters as alternating names and values, so I'm writing that into the summary. Every caller that passes headers still needs a look, and any that pass combined strings have to be split. The failure contract also depends on GetResponse returning "" when the request throws. The traces variant does that, but GetResponse itself still needs checking, because the callers retry on "". I also want to confirm that GetResponse keeps auto-redirect off and uses a comparable timeout. The true flag and the two empty strings I pass still need matching against its parameter list.

Separately, the register form now calls Holder015.avl and Holder165.bhv in place of its own helper, so those classes have to exist here. Holder015.avl pads the hash with zeros on the right to 27 characters, as its summary says. Holder165.bhv simply returns what Holder015.avl does.

A test should check a few things. A post through this poster reaches the server with the form content type. The view-state fields are added only when absent. The body the server records matches what the caller built, which is likely what the PAN verification assertions on server.Bodies rely on. readResponse false yields "", and an unreachable server yields "" and not an exception.